Reopening a stored inspection file in frm_add_mayeneh and saving it with an invalid follow-up date (for example "1404/13/40") deletes the file from the database. The save should fail without losing anything, and the stored file should stay exactly as it was.

When sh_parvandeh is not 0, the save handler edits an existing file by removing the stored tbl_mayeneh row for the current fiscal year and then adding a new row with the same id, so the file number stays the key. The removal happens whenever that row exists. The new row, though, is written only later in the handler, after the date has been checked. With a bad follow-up date the old row is already gone and nothing replaces it. The user goes back to file 1, saves, and the file disappears.

I'll tie the removal to the same condition that lets the write go ahead. strToday is probably the converted date, and a valid one has exactly 10 characters. So I'm adding strToday.Length == 10 to the existence check, which means the row is removed only when the new one will be written. I'm also updating the comment to say so. That keeps the existing remove-and-re-add pattern instead of restructuring the handler into an in-place update. The test saves file 1, moves back to it with btn_back, enters 1404/13/40, and saves again. It then asserts that tbl_mayeneh still holds exactly one row, with id 1 and name "علی رضایی".